When a pool item is checked out while the pool is cleared, returning it afterwards hangs for ever, because the refilled pool is already at capacity. Returning an item to a full pool should never block the caller. Any surplus item should be released cleanly instead.

The pool is a BlockingCollection<PoolItem> built with a bounded capacity equal to _poolSize. It is filled with empty placeholders so that the first takes create their items on demand. Return resets the item through _resetPoolItem and then calls _pool.Add. Add blocks while the collection is at capacity. The existing comment even accepts that blocking when an item that was never taken is returned. The real trap is Clear: it rebuilds and refills the collection while callers still hold items. Each of those callers then blocks in Return indefinitely, because nothing frees a slot.

I'll switch Return to _pool.TryAdd. That call fails immediately on a full bounded collection. When it fails, I dispose the item if it implements IDisposable, so resources such as sessions aren't leaked. If it doesn't implement IDisposable, I just drop it. I'd rather not use a timeout on Add: that still stalls the caller, and the pool is already whole, so the item isn't needed. The comment in the constructor or Clear should be updated to describe the dispose behaviour.

A test should take an item, call Clear, then Return it. It should check that Return completes, the item is disposed, and the pool size is unchanged.